When the download thread cannot create or open the local save file (for example, the directory is missing or the file is locked), the exception escapes the thread and the usual download-error handling never runs. File-creation failures should be reported through the same error path as network failures.

Right now the download method builds the FileInfo for instance.LoadSaveFile, checks whether it exists, and opens instance.DownLoadFS with FileMode.Create, all before the try block starts. Only the response read and copy loop are guarded. So if new FileStream throws, nothing catches it, instance.HttpResponseError() is never called, and the caller probably waits for a result that never comes. I'll move the declaration of readStream and the start of the try so they come before the FileInfo check. That way the file setup gets the same handling as the network code, and I don't need a second catch that would repeat the cleanup.

Once file creation is inside the try, the catch can run while DownLoadFS was never assigned, so calling DownLoadFS.Close() unconditionally would throw a NullReferenceException inside the handler. I'll add a null check, the same way readStream is already checked. A test should point LoadSaveFile at a path that cannot be written and confirm that HttpResponseError fires and no exception leaves the thread.